In the analog output polynomial dialog, pressing the set button before any fit has run writes zero coefficients to the device. Closing or cancelling the dialog also leaves whatever was applied live on the device. Only a fitted result should be applied, and leaving without confirming should restore the original configuration.

Right now PolynomparameterSetBtn_Click always copies a0 and a1, narrowed to float, into analogoutblock along with pre_ch_in. Its comment admits these are 0 if no fit ran yet, so a stray click zeroes the device's polynomial. I want to bail out early unless IsParameterset is true. That flag probably marks a successful fit, but I still need to confirm where it is set. I'm choosing a guard over disabling the button because the guard holds however the handler gets triggered.

The second problem is that Window_Unloaded is empty. Anything written during the session stays on the device even when the user backs out. The dialog already keeps pre_a0, pre_a1, pre_min, pre_max, pre_ch_in and pre_ch_in_valsel, presumably captured on open. On unload I restore all of them, then call WriteParameter and UpdateConfig so both the device and the config match again. This runs only when analogoutblock is non-null and DialogResult is not true, which covers both an explicit false and a plain close where DialogResult is null. Tests should pin down three cases: set before any fit leaves the block unchanged, fit, set, then cancel restores every field, and confirming keeps the applied values.